The safe form shrinks its left and right controller sides on large screens by a hard-coded 0.75. Other HUD forms probably apply the same large-screen reduction, so this copy can drift from them. The factor should live in one shared place so all screens shrink consistently.

In GuiFormSafe, when FormHudInput.IsScaleNob() returns true, the code multiplies the x and y of theLeftSide's localScale by a literal 0.75f, then does the same for theRightSide. The z component is left alone. The number is correct in effect, but it is a magic constant tied to the large-screen controller behaviour that FormHudInput already decides. If that factor gets tuned, this form will silently keep the old value.

I'll reference a shared constant, FormHudInput.LARGE_SCREEN_CONTROLLER_MOD, in all four multiplications. It goes on FormHudInput because that class already owns the IsScaleNob check. I need to confirm the constant exists there and equals 0.75f so behaviour is unchanged. Other forms that still hard-code the same factor probably need the same switch, which still needs a look. A test should check that with IsScaleNob true both sides end up at the original x and y scale times the constant, with z unchanged, and that with it false nothing is scaled.